The code that averages two RGB colours channel by channel is cluttered with redundant float casts and extra parentheses, and the red channel is written differently from green and blue. The three expressions should read cleanly and consistently while producing the same bytes.

Each channel is pulled out of the two packed ints with a mask, plus a shift for red and green. Each half is divided by 2 as a float, the halves are added, and the sum goes through System.Math.Round before being cast to byte. The sum of two floats is already a float, so wrapping it in another (float) does nothing. The red line also has one more layer of parentheses around the Round call than green and blue do. None of this changes the result. It only makes a reader check whether some precision step is hidden there.

I am dropping the outer casts and the extra parentheses and keeping the per-operand (float) casts, because those are what force float division instead of integer division. The float still widens to double for Round, just as it does now, so the to-even rounding described in the comment stays as it is: 255 and 0 give 127.5, which becomes 128. Nothing else needs to change. A test should pin the current outputs: that 255 and 0 average to 128, a couple of odd-sum pairs, and identical inputs returning themselves, all checked on every channel.